After changing the password and logging off, logging back in with the new password can fail, because leaving the User Code box reloads the old password from the login's user list. The new password should be accepted, and the tests should show it.

The test helper `LogInWith` types the user code, raises `OnKeyDown` with Enter, types the password and clicks `BtnLogin`. It never makes `txtUserCode` lose the focus, but a real user's Enter does. Leaving that box reads the password again from the login's user list into `txtPassword.Tag`. `frmChangePass` only updates the tag, so the stale list value probably overwrites it, and the helper hides this. I am making the login's `ds` reachable and updating the matching `tblUserMst` row (found by `gblUserId`) as well, so the tag and the list both hold the new password.

In the helper, I raise `OnLostFocus` on `txtUserCode` right after Enter. That is the order the real form sees. Raising the event directly is simpler than moving the focus, which a form that is not shown may not do.

A test should change the password, log off, and log in through `LogInWith` with the new password. It should check that the new password is accepted and the old one is rejected. Tests that already use the helper should still pass.